In the Gin Rummy card animation, a card slide whose start and end times are the same divides by a zero duration. The card's render position can then become invalid, so it vanishes or jumps. Also, once a mark finishes, its old start time lingers on the card. Zero-length slides should leave the card at its start position, and a finished mark should clear fully.

The per-frame update works out the cubic ease-in from elapsed.Ticks divided by diff.Ticks, where diff is EndMark minus StartMark. When a slide is scheduled with equal start and end marks, diff.Ticks is zero. The division then yields NaN, or infinity when elapsed is nonzero. That value is written into RenderPos.X and RenderPos.Y, and the card draws at a garbage position. Separately, the branch that ends a mark sets Marked to false and snaps RenderPos to MarkPosGoal, but it leaves StartMark set. A later check of StartMark would probably see a stale value, so I reset it to TimeSpan.Zero there.

I clamp the divisor with Math.Max(1, diff.Ticks) instead of adding a special branch. This keeps the formula as it is. With zero elapsed time the fraction is zero, so a zero-length slide still waiting for its start stays at MarkPosStart. I should check that the completion check ahead of this code still ends zero-length slides normally. A test should schedule a slide with equal marks and check that RenderPos stays finite and equal to MarkPosStart before the mark fires. It should also check that a completed mark leaves StartMark at zero.